In the city panel's SoldWeapon view, if the country has no treasure owner list, the panel keeps showing whatever treasure list it held before, such as another view's or another country's items. It should show an empty list instead, never stale entries.

In the SoldWeapon branch, treasureOwnerList is reassigned only when Session.Singleton.GameDataExpand.Country.TreasureOwnerList is non-null. In that case it is filtered to entries with a non-null Treasure whose TreasureCategory is Weapon, Armor or Situp. When the country list is null, nothing is assigned, and the field keeps its earlier contents. The comment even says so. The base call then runs after the lists are rebuilt, so it works on the stale list.

The simplest fix is an else branch that assigns a fresh empty List<TreasureOwner>. I prefer this to clearing the existing list in place, because the old instance may still be referenced somewhere I have not checked, and a new list matches what the filtered branch already does with ToList. I also need to update the comment to describe the new behaviour. A test should switch from a view or country that has treasures to a country whose TreasureOwnerList is null, and check that the SoldWeapon view shows no entries.